The xUnit test methods in the level UI, level combat and menu test classes all carry a numeric prefix, such as J13_LevelFinishAchievements or J21_PlayerShells. The numbers don't help anyone reading the test runner output. They are also out of order in places and leave gaps. In LevelUiTests the sequence runs J13, J15, J16 and then jumps from J20 to J24. The prefixes clutter the names and suggest an ordering that xUnit does not enforce. Please rename every test so that it is called only by what it checks, and keep each test body exactly as it is.

Right now each [Fact] method in LevelUiTests has a name made of a "J" plus a number, an underscore, and then a description. Examples are J13_LevelFinishAchievements, J17_ZoomDrivesSensitivity and J36_WaypointMarkers. The combat and menu test classes follow the same scheme. The numbers are spread across all three classes. This class holds J13 and J15 through J20, then J24, J33, J34 and J36. The numbers in between belong to the other two classes: J21–J23, J25–J32 and J35 in combat, and J1–J12 and J14 in menu. Looked at within one file, the numbers seem random.

The prefix gives no information at test time. xUnit does not run tests in name order, and filtering or reading results works better on the descriptive part anyway. Someone seeing "J16" has to go look it up. The descriptive part of each name is already specific enough to stand alone, for example ThreeCannons, CameraEffectButtons and SandStormByQuality.

I could renumber the tests so each file is contiguous. That would keep the ordering idea, but it would still tie the names to a numbering that breaks whenever a test is added or moved. Another option is a trait attribute holding the number. That keeps a cross-reference if someone wants one, but nothing here reads traits, and it adds noise to every test. Plain removal is the smallest change and leaves the names self-describing. I'll strip the "J<n>_" prefix and keep the rest of each name exactly.

I need to check for collisions within each class once the prefixes are gone. LevelUiTests ends up with LevelFinishAchievements, AimingAndZoom, ThreeCannons, ZoomDrivesSensitivity, CameraEffectButtons, ImageEffectsByQuality, SandStormByQuality, FlightPath, PauseAndResume, InterstitialAd and WaypointMarkers, and all of these are distinct. The same check applies to the combat and menu classes. Across classes, the helper methods Hud and S don't clash with any of the new names. Nothing in the test code should reference these methods by name, since xUnit discovers facts through reflection. Still, I should grep for any "J<n>_" string in filters, CI scripts or documentation, because those would stop matching after the rename.

This has to happen in all three classes in the same change. If one class keeps the prefixes, the naming becomes inconsistent, which is worse than the current state. So LevelCombatTests (PlayerShells through EffectLifetimes) and MenuTests (QualityTierFromDevice through MenuSoundsPlayAndEveryMessageIsReceived) get the same treatment. Bodies, scene scripts, assertions and comments such as the sensitivity arithmetic in AimingAndZoom stay unchanged.

The rename needs no new test. What I have to confirm is that the full suite still discovers the same number of facts and that every one of them passes, just under the new names. If the count drops, that would mean a duplicate name or an accidental edit. If any test fails, that would mean a body was changed when it should not have been.